The school now runs a third kindergarten year, KG3, but the statistics reports don't recognise it. They put KG3 classes under the secondary stage instead of Pre-School. The count of Lebanese (local) pupils per class also still includes pupils marked as quit. The non-Lebanese count already leaves those pupils out, so the two figures don't match. KG3 should be reported as Pre-School everywhere, and quit pupils should be excluded from the local count.

Right now the stage switch on AAANUMB sends NUR, KG1 and KG2 to "Pre-School", 01–05 to primary, 06–09 to intermediate, and everything else to secondary. KG3 isn't listed, so it quietly lands in secondary and gets the secondary caption and ABBNAME. The straightforward fix is one more case label next to KG2, plus updating the comment. I'd rather not switch to a prefix match on "KG", because the codes are an explicit list and a prefix would also catch codes nobody intended. The same switch is copied into several other report classes, some of them more than once per file. Each copy needs the same label, or the reports will disagree with each other.

The local-pupil query counts rows with ADNLEB<>'Y' and doesn't filter on ADQUIT. The existing comment says the nationality query below it does filter on ADQUIT, so quit pupils inflate only the local figure. Adding AND ADQUIT<>'Y' lines the two counts up. I'll apply the same condition in the other reports that copy this query. One edge case: a NULL in ADQUIT fails <>'Y', so those rows would drop out. That's probably consistent with the nationality query, but it's worth checking. Tests should confirm that a KG3 class reports Pre-School with the French pre-school period label, and that a quit Lebanese pupil is no longer counted.